When settings initialization fails while the CAD view is being built, construction stops early. The view is then left without its background styles and its list of display modes. Anything that later shows or cycles those, such as a file preview that still tries to draw, can fail on missing data instead of showing a plain view. Background styles and display modes should be available whether or not settings load. Separately, callers and tests need a way to read back the status message the view is showing (for example "Invalid DXF file") without inspecting pixels.

The constructor of CustomModel calls UnfoldSettings.SettingsManager.Init() almost immediately. On a negative result it logs an error and returns. Only after that does it create _backgroundSettings_blue, the gray, black and white 2D backgrounds with _l2DBackgroundSettings, and, at the very end, _lDisplayTypes. So a failed Init leaves all of these null. That is more than the existing comment admits, since it lists "backgrounds" among the things left unset and says nothing about the display types. This matters more now that the model is also hosted as a file preview, where the settings environment probably differs from the normal application. Any later code that picks a background or steps through display modes would probably hit a null.

I'll move the background and display-type setup ahead of the Init check. None of it depends on settings: it is all constant colours and enum values. Init and Unlock keep their order, because the licence key comes from the loaded settings. ConfigureDisplay and the toolbar click handlers stay after the guard, since they may rely on settings or licence state. The alternative the code suggests is adding null checks wherever _lDisplayTypes or the background lists are read. That would spread across several methods and still leave a half-built object, so initializing the constant data first is simpler. The comment gets updated to name only the licence, display settings and toolbar handlers as left unset. One edge case remains: on failure the toolbar handlers are still not attached. That is intended and unchanged.

DisplayText only stores _sText for DrawOverlay, and nothing can read it back. The file-reading code calls DisplayText("Invalid DXF file") for a bad .bak file, and a test or host wants to confirm that outcome. I'll add a read-only DisplayedText property that returns _sText, with no setter, so all writes still go through DisplayText. The unused Triangulation and System.Linq usings go too, after I check that nothing in the file still needs them.

Tests should cover three things. First, when Init returns a negative value, a constructed model still has non-null backgrounds and the five display types in order. Second, DisplayedText returns whatever DisplayText last received, including null after clearing. Third, an invalid .bak input leaves "Invalid DXF file" as the displayed text.